The dropdown selector class in namespace hpe, like many other controls, depends on shared helpers whose names tell a reader nothing. Examples are the event-handler collection type and its raise method, the grid layout type, the row/column sizing values and the helper that sets an attached property. Anyone reading or changing these controls has to look each one up to learn what it does. I want these shared helpers renamed to descriptive names everywhere they are used, with no change in behaviour. The controls should stay the same: events fire as before and layouts size as before.

This class keeps two private, read-only handler collections of type dfj.Ffw, one for popup-visibility changes and one for selection changes. It fires them through a method called C24H. The constructor links the button back to its owner with fwf.Gwd.DYfD<Kpr>. BuildContent lays out a WCH.TCU grid with one row of HCJ.lCo.xYr3 and four columns of KYrF, KYrF, xYr3, KYrF. The popup sizing code also reads rGA4.Content as a WCH.TCU. None of these names say what the thing is. From how they are used I can tell that Ffw is an event-handler collection, C24H raises it, TCU is a grid definition, xYr3 is star sizing, KYrF is fit-to-content sizing, and DYfD sets an attached property on a control.

The need is readability, not a bug. These types are shared widely. The event-args dialog panel, the expression dialog handler and the style panel use the same handler collection, the same grid type and the same property helper. So the renames have to happen in every file at once or the build breaks. For this file, I give the handler type a name that describes its role (EventHelpers.WeakEvent) and rename C24H to Raise. WCH.TCU becomes GridDefinitions.GridDefinition. HCJ.lCo becomes GridSizing.GridSize, with xYr3 as Star and KYrF as Fit. fwf.Gwd.DYfD becomes ControlExtensions.SetProperty.

I could wrap the opaque types in local aliases or thin adapters inside each control, but that leaves two names for one concept. The next reader would still trip over the old one. Renaming at the source and updating every call site is cleaner. I am deliberately leaving the many other unclear members alone for now, such as CYrC, qYrN, zGAe, bYi1, pGAI and FGAi. Renaming them too would make the change far harder to review.

The main risk is mapping a value wrongly. Swapping Star and Fit in the sizing arrays would quietly change layouts. So BuildContent has to keep the order exactly: one Star row, then columns Fit, Fit, Star, Fit. The same care applies to the other files, where a single Star column is paired with a Star row, or a single Fit column with Star and Fit rows. The helper that takes two arguments, tYrE(130, MinValue), needs an equally faithful name. Raise must get the same sender and arguments that C24H did. Here that means the original sender and e for popup visibility, and this with EventArgs.Empty for selection. The new handler name suggests weak references, and I need to confirm the existing type really behaves that way before I settle on it.

Tests should pin down that behaviour does not change. The popup-visible handlers should fire once per visibility change with the original sender. The selection handlers should fire when the selected widget changes. The built grid should have the expected column and row sizing in order. The attached owner property should resolve back to this instance. A full build of the project checks that no caller still uses an old name.